The script-facing wrappers in the connections wrapper layer still reach into their data objects through paired GetX()/SetX() calls. The data classes now expose these values as ordinary C# properties, so the wrappers should read and write them that way. Examples are OperationId, Name, IsActive, Method, Param1–Param3, Plane and IsFatigue on the work-plane wrapper, and the weld and plate data used elsewhere. Scripts must see exactly the same behaviour as before. The aim is consistency with the data model and a build that compiles against it, with no change to what the wrappers expose.

Today this wrapper forwards every public property to its underlying data object through accessor methods. OperationId calls GetOperationId/SetOperationId, and the same pattern covers Name, IsActive, Method, Param1, Param2, Param3, Plane and IsFatigue. Nothing is computed here. As the existing comments say, the Param values are stored without any check against Method, and Plane is passed through without being recomputed. The wrapper is purely a pass-through layer.

The need comes from the data side. The data classes are probably moving from explicit get/set methods to C# properties with the same names, and once that happens these method calls no longer compile. The wrappers in the other files show the same shift, for example data.WeldData and this.Data.CuttingMember. So I replace each Get*/Set* pair with a direct property read and a property assignment. I could keep thin Get/Set shims on the data classes so the wrappers stay untouched, but that leaves two ways to access the same state and postpones the cleanup. Switching the wrappers directly is the consistent choice.

Behaviour should not change, as long as the data properties simply wrap whatever the old methods did. I should still look over the data classes to confirm that any validation or side effects from the old setters were carried into the property setters. Otherwise a rule that was enforced before would silently go away. The lack of checking for Param1–Param3 against Method and the pass-through Plane are left exactly as they are. This is a mechanical rename, not a behaviour fix. In the other wrappers, the null checks that decide whether weld, anchoring or fastening sub-wrappers are created have the same conditions. They only read the data through properties now.

Every wrapper in the namespace that uses the old accessors has to change together with the data classes, including ones not open right now. A project-wide search for remaining .Get/.Set calls on Data is the check that nothing was missed. A test should go through each wrapper property: set a value through the wrapper, read it back, and confirm it lands on the data object's property. It should cover Method as an enum, Plane as a reference type, and the double parameters. For the wrappers with sub-wrappers, it should assert that Weld and the others are still null when the corresponding data is null, and non-null when it is present.